The research tutorial that starts at level 12 cannot be played through. Its frames point at nothing, and the buttons involved do not move it on. These are the lab's button, the booster tea's node, research, finish at once, the mass cure with its booster slot, equip and use buttons, and the pharma factory's button. Tapping through, the player should research the tea, finish it at once, use it in the mass cure, and end on the pharma factory's button. The money should come out even, and a later tap on the lab should neither pay again nor restart the tutorial.

Today `SceneParts` holds and wires a set of scene objects: the advisor's alerts button, the patient info's manual cure button and the dialog options. It also fills a few frames of an earlier tutorial with `Frame(...)`, for example `ManualCureButton` at frame 2 and empty targets at 10 and 14. The research tutorial's frames get nothing. None of the research panel's, equippable list's or patient overview's buttons is wired to `TutorialActionManager.FrameTargetTapped`, so the tutorial stalls at its first frame that needs a tap.

Some of those buttons are reached only by name: "InstantButton" on `ResearchItemInfoPanel`, "EquipButton" on `EquippableItemsListPanel` and "UseButton" on `PatientOverviewUIController`. I register each with `SceneData.Holds` so that `transform.Find` resolves them, then wire them through the existing `TargetButton`, which runs the handler and moves the tutorial on. `ResearchButton` is wired the same way. The booster slot on the overview also needs its `Button` to call `InstantBoosterSlotItem.OnButtonClick`, so that tapping the slot opens the booster list.

The world buttons are the tricky part. The lab's `WorldResearchButton`, the mass cure's `WorldButton` and the crafting `WorldCraftingButton` work outside the tutorial too. The lab's handler is probably what starts the research tutorial, at its first frame. If I wired these with `TargetButton`, the first tap on the lab would both start the tutorial and skip its opening card. A tap at any other time would also advance whatever frame happened to be current. So I add a small `Target` helper. It adds a listener that calls `FrameTargetTapped` only when `TutorialManager.Instance.GetCurrentTutorialTarget()` is that very button, and it returns the button so the frame can point at it. Because the lab gets tapped twice, once to start and once at frame 1, the guard is what tells the two taps apart.

The frames I fill are these. Frame 1 is the lab. Frame 3 is the tea's `ResearchTreeListItem`, picked with `Single` on `TutorialManager.ResearchTutorialItem`, so a missing or duplicated node fails loudly. Frames 5 and 6 are research and instant finish, 23 is the mass cure, and 25 is the use button. Frame 24 is the whole overview with `detectClicksFromChildren` set, probably so the slot and equip taps inside it count. Frame 28 is the crafting button. The crafting frames before it stay as cards, because nothing opens the pharma factory before them.

Other edge cases: tapping a world button once the tutorial has ended must not advance anything, and the guard handles that. Whether the lab stops paying after the tutorial is up to the tutorial and research code, not this wiring, so the test needs to check it.

The test should start at level 12 and skip up to `ResearchTutorial`. It should tap the lab and assert that the tutorial index is the research one and that money rose by the tea's unlock price. Then it taps through the lab, the node, research and instant. It asserts the recipe is discovered and the money is back where it started. After that come the mass cure, slot, equip and use, with the tea's stock asserted at zero. It ends on the crafting button and asserts that no guided tutorial is active. A last lab tap should leave the money unchanged and start nothing.